Under Mono, the single-item view can crash while its window is resized, for example when it is undocked into a small window. The preview panel should still take half the view's width, without any resizing that makes the application crash.

Right now the preview panel, docked right inside lpnlView, gets half the view's width in a Resize handler. Resize fires after the layout pass. By then the docked parts have already been placed against the old preview width. The hosted form inside the preview can briefly be left with no width and then get width again, and that sequence is probably what brings Mono down. I want to set the width during the view's Layout event instead. That runs before the docked children are arranged, so they are placed against a width that is already correct.

One edge case matters. A splitter dragging the preview also triggers the view's layout with the preview as the affected control, and overwriting the width then would fight the user's drag. So I only apply the half-width rule when LayoutEventArgs.AffectedControl is not lpnlPreview. Setting the width inside Layout raises another layout, but it settles once the width is already at half. A test should resize the undocked window down small and back up under Mono without crashing, confirm the preview still ends up at half the view, and check that a splitter drag keeps its width.